Across the baddie scripts, the local variable that holds the scoreKeeper component is named someScript. The name says nothing about what it is for. It should describe its role, which is awarding points on a kill, so the death-handling code reads clearly and the same way in every baddie.

In baddie_Rock, when canDie is true the hit handler fetches the scoreKeeper component from target into a local called someScript. It plays the crinklePop sound and subtracts damage from health. On death it spawns the poofs and then calls someScript.baddiePointBoss() before destroying baddie. The vague name is the only problem, and nothing about behaviour needs to change. I am renaming the local to scoring and updating its single later use. Because the rename is local, I am not touching the GetComponent cast, the lookup order or the call itself.

The same pattern appears in spaceBaddie, bombguy, snowstabber, dragons, mineBoss, baddieYibiki and Gablum, often in both snowball and fireBreath. Each of those gets the same rename so they stay consistent. Any other baddie scripts probably use it too and still need a look. No test has to change; the code only needs to compile and award points exactly as before.